Supported products cannot be worked out when a front-end configuration has Tx bands that each hold a frequency range for only one transmitter. A band with only Tx1 or only Tx2 should just serve that transmitter. Products such as IM3L should still be listed.

UpdateSupportedProducts runs a nested loop over TxBands. For the outer band it reads FrequencyRange_kHz[TransmitterID.Tx1], and for the inner band it reads FrequencyRange_kHz[TransmitterID.Tx2]. Both lookups use the indexer, and that assumes every TxBand has a range for both transmitters. The existing file test already saves a band that leaves out Tx2, so such configs are legal. With the indexer, a one-transmitter band probably throws a missing-key error, and the product list is never built.

The fix is to fetch each range with TryGetValue and skip (continue) when it is missing. That keeps the meaning that a band which lacks a transmitter simply does not serve that transmitter. I prefer this to filling in a default range, because a made-up range could wrongly match a product. Pairs where both ranges exist are computed as before.

The test builds an F1 band with only Tx1 and an F2 band with only Tx2, both 1805000–1880000, plus an Rx band 1710000–1785000. It then checks that IM3L appears in Products, so it proves a product can come from two separate one-transmitter bands.